The marketing tests and other game tests each build their own fake touch sequences for taps, drags and swipes. These often differ from what the Example's stdin verbs feed the game. I want the tests to drive input exactly as a player does through those stdin lines, so that tests and the Example cannot drift apart.

Right now MarketingTests has a private Tap(x) that sets a single Began touch at (x, 300), runs one frame and then clears the touches. HomeTests has its own eight-frame Drag, and BookShelfTests has its own Tap and two-finger Swipe. None of them match each other, and none are guaranteed to match what Program.Run does for a typed "tap" or "drag" line. So a test can pass on input the Example never produces.

The plan is to make Program.Run public and add a Play helper on GameTest. Play takes a FormattableString and formats it invariantly, so floats parse under any culture. I then delete the local helpers. In this file, Tap(800) becomes "tap 800 300" and Tap(100) becomes "tap 100 300". The assertions stay the same: the demo event and its text, and the purchase event and its text. The Example's tap probably also sends an Ended phase and runs extra frames, so I'll check that the "sent" texts still read right straight after the Play call. I'll also check that the 1.1-second reset still holds.